Deleting members through the VIP business layer does not remove them. Whether given a single member id or several at once, the member rows stay in the database. Deleting by id, one or many, should actually remove those members and report how many were deleted.

The member layer's Delete methods build their WHERE clause on the column v_index and bind the key with v_indexParam. The key passed in is the member's Guid id, though, so the single-key path almost certainly matches nothing. It then returns 0 rather than 1, and the member remains. The fix is to filter on v_id and bind with v_idParam in the single-key branch of the params overload, in Delete(Guid), and in Delete(Guid, SqlTransaction). The multi-key branch, taken when keys.Length > 1, probably needs the same check, because the test expects 2 back for two ids.

The test creates three members. It deletes one alone and expects 1, which matches the comment that a single-key result becomes 1 or 0. It deletes the other two together and expects 2. Finally it confirms that no rows remain for any of the three phone numbers, so the count alone cannot hide a delete that does nothing.